The NetScaler installer reports its two refusals, several server certkeys bound to one SSL vserver and a named vserver that does not exist, with failure codes typed as loose string literals. Those codes are what callers and UI key on. They should come from the same shared, named set the other target installers use, so a typo cannot silently break matching and every installer reports failures the same way.

Right now the NetScaler installer throws TargetOperationFailedException with hand-written tokens: "netscaler-multiple-certkeys" when more than one certkey is bound as the server certificate on the vserver, and "netscaler-vserver-not-found" when ListarVServersAsync returns no vserver whose name matches the requested one by ordinal comparison. The Palo Alto installer is moving its commit-failed and commit-timeout tokens onto TargetFailureTokens, so NetScaler should do the same instead of staying the one installer with inline strings. I'll use TargetFailureTokens.VariosCertKeysEnElVServer and TargetFailureTokens.VServerDeNetScalerNoExiste.

The Spanish messages, the conditions (zero bound returns null, one returns its name, more than one throws), and the vserver lookup all stay as they are. Only the code argument changes. I still need to confirm that the constants hold exactly the old string values. Anything that matches on the token, such as UI mapping, logs, or stored failure records, probably depends on those values, so a renamed value would be a silent break. A test should assert that each of the two refusal paths throws with the expected constant, and that the constant equals the previous literal.